When a courseware document is saved as a copy to a new .xbdx file, the file written to disk still carries the source document's identity: the old document ID, cloud ID, file code and title. Only the in-memory document receives the new identity. The saved copy should carry the new identity as well, so that it no longer appears to be the original.

Today, in the save-as-copy path, once the user picks a path, `xbdHelper.Export` runs first with `ServiceRegistry.SwDocument` and the serialized `lstSwPage`. Only afterwards does the code assign a fresh `DocumentID` from `Guid.NewGuid()`, set `IsSaved`, take `StrTitle` from the file name, and clear `StrID` and `StrFileCode`. If Export serializes those fields from the document, and it probably does since it is handed the whole object, the file is stamped with the source's ID, title and cloud identity. Reopening it or syncing it could then confuse it with the original.

The fix is to move the Export call so it runs after those identity assignments. I keep `DocumentPath` and `IsSavedLocally` after Export, as they are now, so their handling does not change. I could instead build a cloned document for export, but reordering is smaller and matches the comment's intent.

One edge case: if Export throws, the in-memory document has already taken the new identity, which differs from today's behaviour and deserves a look. A test should save a copy, reopen the file, and check that its ID is new, its title matches the file name, and its cloud ID and file code are empty.